The method that gathers the load activity and invoice-age report data builds seven SQL queries, and their combined text, in locals named only by number. It is hard to tell which query produces pickups, deliveries, invoices, factoring, receipts or invoice ages without reading each SELECT. The monthly revenue loop has the same problem with a vague `num` local. I want these locals renamed after what they hold, so the report code is easier to read and to change safely. The SQL sent to the database, the order of the result tables, and the chart values must stay exactly as they are.

Right now the method builds seven query strings, `str1` through `str7`. Six of them share one shape. Each selects an activity label, a summed amount, a load count and a date from `tblLoads1`, filtered by `LoadThisCo` and a window of `daysBeforeToday` to `daysAfterToday` around `CURDATE()`. Those six cover PickUp, Delivery, Invoiced, Factored, FactoringReceipts and BrokerReceipts. The seventh groups unpaid invoices by `DATEDIFF(CURDATE(), LoadInvoiceDate)`. The strings are joined with semicolons into `str` and passed to `getData.get_DataSet`. Further down, the monthly revenue loop stores each month's value in a local called `num` before adding it to `doubleList`. None of these names says what the value is, so every reader has to open the SQL to learn it.

I'll rename each query after its activity: `pickUpSql`, `deliverySql`, `invoicedSql`, `factoredSql`, `factoringReceiptsSql`, `brokerReceiptsSql` and `invoiceAgeSql`. The combined text becomes `allSql`, and `num` becomes `revenue`. The `Sql` suffix keeps the query text apart from the `DataTable`s made from the results, such as `activityDT` and `ageDT`. I'm leaving the comments above the invoice-age query alone, because they already describe it correctly.

The six activity queries are nearly identical. I could fold them into a helper that takes a label, an amount expression and a date column, or into a list joined in a loop. I'm deliberately not doing that here. A generator would make it harder to check that every query keeps its exact text. Only Invoiced, Factored and the two receipt queries wrap the sum in `IFNULL(...,0)`. PickUp and Delivery do not. The SELECT lists also differ slightly in spacing after the label. A rename changes none of that, so it can be reviewed line by line.

The main risk is changing the query text or its order. The returned `DataSet` is probably read by table position further down, so the seven statements must stay in the same sequence in the joined string. I'll keep the joining expression identical apart from the names, including the missing space before the semicolon after the broker receipts query. That spacing has no effect on the SQL, but leaving it means the string sent to `get_DataSet` is exactly the same. I also need to search the rest of the method for any later use of `str`, `str1` to `str7` or `num`. The compiler will flag a missed one, but I want to confirm none of the new names clashes with an existing local in an enclosing scope.

Inside the monthly loop, `revenue` is declared in the `for` body, so its scope doesn't change. It isn't captured by the lambdas, which use `o`, `year` and `month`. The anonymous type already has a property called `Revenue`, and the new local differs only in case. C# treats that as a distinct identifier, so `source1.SingleOrDefault().Revenue` still refers to the property. No other file needs to change, because all of these are method locals.

To pin this down, a test would capture the string passed to `get_DataSet` for a fixed MC and day range and compare it with the text the method produces today. That shows the SQL and its statement order are unchanged. For the revenue loop, a test would check that each year still yields twelve values, with 0.0 for any month that has no matching entry in `get_month_rev`.